Several local variable names across the Pelretec design code are misspelled, for example "movment" in the equipment move UI, "vecFisrt" in the wall-link logic and "vecOffest" in the primitives. These typos make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In the equipment UI handler, the move direction text is read, upper-cased, and parsed by DirectionParse.ParseStringToVector into a GeVector3d called movment. That vector is then passed to the CurNormalDirection constructor. The misspelling has no effect on what runs, but it breaks searches for "movement" and reads as careless. I am renaming it to movement and updating its one use in the same scope. Because it is a local variable, nothing outside the method can depend on the name.

The same cleanup also covers vecFisrt in SetLinkWallDirection and vecOffest in the primitive handle code, which are locals too. I will fix the rest of the misspelled names in one pass instead of leaving some behind. No public member, serialized field or string is renamed, so the compiled behaviour is unchanged. A clean build is the real check. Any existing tests of the move dialog or the handle positions should still pass as they are.